Settings strings with spaces around keys or values, such as "MaxReportedRes = 1920x1080", are not parsed. The key fails to match, or the value keeps stray spaces. Such entries should parse as users expect. Equal instances should also produce equal hash codes, so they behave correctly in dictionaries and sets.

The parser splits each entry on '=' and switches on the raw key text. A padded key such as " MaxReportedRes" matches no case and is silently dropped. When a key does match, the value is stored untrimmed, so a value like " 60" carries the spaces into MaxReportedRR. Trimming both the key and the value at the split fixes both problems. Interior spaces are kept, keys stay case-sensitive, and entries that do not split into exactly two parts are still skipped.

Separately, GetHashCode returns base.GetHashCode(), which is reference identity. The class probably overrides Equals on its field values, which I still need to confirm. If so, equal objects currently hash differently. I'll hash _MaxReportedRes, falling back to String.Empty when it is null so the call never throws. Hashing only that field is valid as long as Equals compares it. Tests should cover padded keys and values, the null-resolution hash, and equal instances sharing a hash.